The lock-on camera's follow speed and its free-look cone are fixed numbers inside the camera logic. Players and modders who want a snappier or looser follow, or more or less room to look around a locked target, cannot adjust either one. Both should be tunable.

Right now the base yaw and pitch ease toward the target using 1 - e^(-10·dt), so the rate of 10 is hardcoded. The free-look offset is clamped to a cone of 8° plus the target's angular radius, which comes from Atan2 of GetRadius over the distance, with the distance floored at 0.5. Neither the 10 nor the 8 can be changed from outside. I'll swap them for `Follow` and `AimRadius`. Those are probably config-backed values, and I still need to check that they exist and that their defaults are 10 and 8 so current behaviour stays the same.

The formula keeps its shape, and only the constants turn into parameters. Keeping the exponential form means the ease stays independent of frame rate whatever value `Follow` takes. Zero or negative values are edge cases. A `Follow` of 0 freezes the base rotation, and a negative one makes `ease` negative. A negative `AimRadius` could make the cone negative, and ClampMagnitude's behaviour with that needs a look. So the config should probably enforce lower bounds. The comment about 100ms reaching 63% only holds for the default and should say so. A test should pin down that the defaults reproduce the old easing and the old cone exactly.